When a node on a pipe line is dragged back toward the previous node, the piles and crossings it passes over must move onto the moved node. Their offsets must be measured from the node's new position. If this goes wrong, the piles and crossings end up in the wrong place along the pipe.

Piles and crossings belong to a node and sit at an offset measured from it along the following segment. If Node2DEditing.MoveNodeRandom pulls J1 back past items hanging off the previous node, those items now lie beyond J1. They should belong to J1, with offsets shortened by J1's new distance from J0. I still need to check whether the move logic already reassigns and re-measures both piles and crossings, or only one of them. I want a regression test that fixes the expected result either way.

I build the test on Line3. Node 0 gets a pile at offset 40 and a crossing at 45. Then I move nodes[1] to (30, 0), passing an empty point array and expecting success. The test asserts that nodes[1] holds exactly one pile at offset 10 and one crossing at 15, to six decimal places. Using two item kinds at different offsets shows each list is carried over and re-offset on its own, not just copied across.